When the impedance unit is set to kOhm, the cable capacitance and inductance figures come out wrong by factors of a thousand or more. The stored impedance is in kOhm, but the calculation treats it as ohms. These values should be correct whichever unit is chosen.

measureTheCapDll computes capacitanceOfThecable as delayThroughTheCable divided by impedanceOfTheCable. It then computes inductanceOfTheCable as impedance squared times capacitance over 1e6. Both formulas assume Z is in ohms. When impedanceOhms is false, impedanceOfTheCable holds kOhm, so C comes out 1000 times too large and L is off as well. I convert once into a local impedanceInOhms, multiplying by 1000 in the kOhm case, and use it in both formulas. I don't rescale impedanceOfTheCable itself, because the display code probably formats it in the user's unit. The zero clamp and the picoF scaling stay as they are.

The same mistake exists in the resistance calculation and the per-length inductance, so those get the same inline conversion. The impedance labels need to show kOhm with more decimals. A test should check that the same cable gives the same C and L in Ohm and kOhm mode.